Copying to the clipboard when no image is loaded, or before any frame has been composed, currently goes on as if a copy took place. Instead it should report that nothing was copied. After the viewer is cleared, the previous image's source stream must not be reused.

In the copy routine, `src` is taken from the animation or from `_wicBitmap`. It can be null when nothing is loaded or no frame has been composed yet. The code then calls `src?.CopyToClipboard(...)`, which silently skips the copy and lets the method go on toward its success path. The caller therefore cannot tell that nothing landed on the clipboard. I want an early `return false` when `src` is null, so the result is honest. After that guard the null-conditional is no longer needed and the call can be plain.

There is a related problem. The reset routine clears the bitmaps, `ErrorInfo`, rotation and scale, but it leaves `_comStream` alone. A later copy that passes `_animation == null ? _comStream : null` could then hand over a stream from the previously loaded file. Setting `_comStream = null` during reset closes that gap. Whether the stream needs disposing first, rather than only dropping the reference, still needs a look. Tests should check that copying with nothing loaded returns false, and that after a reset no stale stream is passed along.